Today the avatar selection card and the avatar editor are not tied to an avatar system. A test builds a lone AvatarSelectionView by hand. Each avatar system should be able to provide its own selection view and editor, loaded by addressable key, so every card gets its own working buttons and state.

Right now the sample avatar systems, SampleAvatarSystem and SampleAvatarAdapterInstallerSO, take an id, a fallback flag, a selectable flag, a sort order, supported types and one addressable key for the avatar prefab, "SampleAvatar". The UI test builds an AvatarSelectionView directly on a bare GameObject. That shows the view works alone, but not that a system can hand out its own card, or that two cards from the same system keep their buttons apart. I want each system to also hold a key for its selection view prefab and a key for its editor prefab. It can then instantiate those the same way it does avatars, through InstantiateAvatarSelectionView.

This means every constructor call gains two string arguments. In this helper file that covers both the Adapter factory and the TrackedSystem base call, and I pass "SampleSelectionView" and "SampleAvatarEditor". The other test files and the lobby setup need the same two arguments. The rewritten UI test puts a prefab under "SampleSelectionView" and instantiates two views from system "a". It should show that the buttons of one view raise only that view's events, and that the other view's handler does not fire.